The AKS-74U's muzzle part is exposed to code and tests under the transliterated name "Dulnik", unlike a proper English name. We want it to read as the arrestor, so the controller, the part script and the AKS-74U strip and assembly tests are clearer to anyone without Russian. The test player should also stop laying out the AKS-74U as if it had the AK's case and ramrod.

The AKS-74U game controller has a public field `DulnikObj` of type `AKS74UDulnik`, next to `SilencerObj`. It is added to `details` in `Start` and checked in `CheckAllAttached`, `CheckAllDetached` and the step checks. The part script keeps its own private `DulnikObj` copy, taken in `onStart`, and uses it to tell the arrestor from the silencer when it attaches, detaches and moves progress. These tests reach it through `ak.DulnikObj` in the strip, assemble and tutor-text checks. I am renaming the field to `ArrestorObj` everywhere. I keep the type name `AKS74UDulnik` as it is for now, because renaming the class would ripple into Unity asset references and is a separate step. Since it is a public serialized field, the scene's reference will probably need re-wiring or a `FormerlySerializedAs` attribute. That still needs a look.

In this test file only the member name changes. The sequences stay the same: the arrestor and Krishka come off after the control pull, the arrestor goes back on with the magazine, and the tutor checks for dis[3] and ass[7] stay as they are. The player's layout map sends the AKS-74U to its own routine. That routine runs the AK layout, then destroys the `PenalObj` and `ShompolObj` objects the carbine lacks. The tests should still show the full strip and assembly finishing, with the same tutor texts.